The teardown loop that unadvises the event sink helpers from the connection point uses opaque names, a counter called `tmp` and an index called `_i`. That makes the code hard to read and maintain. Rename them to clear, conventional names without changing behaviour.

Right now the cleanup block, guarded by `m_ConnectionPoint != null`, saves `m_aEventSinkHelpers.Count` into a local named `tmp`. It then walks the collection with an index named `_i`, casts each entry to `_IeTONAModuleInterfaceEvents_SinkHelper`, and calls `Unadvise` with that helper's `m_dwCookie`. After the loop it releases the connection point through `Marshal.ReleaseComObject`. The logic works. The names just tell a reader nothing, and the leading underscore looks like a field or a discard.

I'll rename `tmp` to `count` and `_i` to `i`. I'm keeping the count cached before the loop instead of reading `Count` on every pass, so the iteration bounds stay exactly the same. The cast, the `Unadvise` call and the release also stay untouched. The locals are scoped to this block, so nothing else needs to change. No new test is needed. Any existing test of connect and disconnect behaviour should still pass unchanged.